The POS goods search (cyapi/pos/product/searchgoods) does not give the tills of project Project_CzDFYHC the details they need. When a till searches by article number, each result should carry the goods' two item names. When the search also includes a pinyin code (query type 9), each result should carry the goods' brand name next to its own name. Without these the till cannot show the attributes and brand that the project's staff use to pick the right product, so the search response needs to include them.

Today the search builds a select over SPXX X and filtered by X.FDBH. Apart from a few conditional extras such as X.LSDJ_MIN, X.HSFS and X.LYKCBJ, it never selects ITEM1NAME or ITEM2NAME. It also never looks at the brand table SPSB, even though SPXX holds the brand id in SB. So neither value can reach the response. I plan to append X.item1name and X.item2name when the top-level queryType is "2". I will also walk queryList, and for a type "9" entry with non-empty data, add a correlated subselect of SPSB.NAME on SBID = X.SB as SBNAME. A subselect keeps the existing single-table FROM and WHERE untouched, where a join would touch them, and it yields null when a goods has no brand. The row reading has to pick up the new columns so they come out as item1name, item2name and sbName. I still need to check that code.

The two triggers differ. Item names depend on the top-level queryType, while the brand depends on entries inside queryList. A request that sends type 2 only inside queryList, along with a type 9 entry, therefore gets the brand but not the item names. The test has to cover both shapes.

The test seeds goods and registers POS_DATA 99/5 with INSERT IGNORE, since the row may already exist. It adds an SKTGROUPITEM row tying the till to Project_CzDFYHC and a brand 都乐. It gives the second seeded goods article number H2, item names 产地 and 等级, and that brand. Searching H2 with top-level type 2 should return exactly one goods with those item names. Dropping the top-level type and adding a type 9 entry XJ should return one goods named 香蕉 with sbName 都乐. Cleanup sits in a finally block so a failing assert leaves no SKTGROUPITEM, SPSB or goods rows behind.